In the Ventti bet simplification mod, the invisible cube that carries the betting component sits in a local variable named POSTA. The name says nothing about what the object is for. It should be called something clear, so the setup code reads plainly and is easier to maintain.

The setup code in the try block creates a primitive cube and adds the betting component to it. It sets the object's name to "detector", turns off its MeshRenderer so it can't be seen, and gives it a fixed position and a 0.2 scale. The only problem is the local variable POSTA. Its meaning is unclear and does not match the object's role. The game object is already named "detector", so calling the variable detector as well keeps the code and the scene hierarchy consistent. That is better than picking some third name. The MenuBackground mod gets the same kind of cleanup, where `cube` becomes `plane`.

This is a rename of a local variable only. Every use inside the try block has to be updated together. Nothing else changes: the position, the scale, the name string, the disabled renderer and the catch path all stay as they are. There is nothing new to test. A quick check in game should confirm that the detector still appears at the same spot and that betting still works.